Voucher templates do not store debit/credit direction under one convention. The template grid, the template entry editor and the voucher generator each read the FDC flag their own way, and the generator flips it, so the direction a user picks does not reliably match the side the amount lands on. I want a single rule everywhere: FDC 1 means credit (贷) and 0 means debit (借). Showing, editing, saving and generating vouchers should then all agree, so a template line marked 贷 posts to the credit side.

Right now `GetDsVchTemplateEntry` labels a row 借 when `e.FDC = 1` and 贷 otherwise. On save, the INSERT into `V_VchTemplateEntry` maps the text 贷 to 0 and 借 to 1, and any other value goes through `SqlFlag`. The voucher-making code then negates FDC so that true means credit, with a comment saying "1 借方". The template editor sets `Derection` to 1 when `rbDebit` is checked. So 1 means debit when stored, and some code has to invert it before using it as a credit flag. That inversion is the weak point: any path that reads the raw flag without negating it gets the wrong side.

Adding more negations would keep the split alive. I would rather make the stored value mean credit when it is 1, so the generator can use `Convert.ToBoolean` on FDC as it is. That means flipping the CASE so that 1 shows as 贷, and flipping the text mapping on save so that 借 stores 0 and 贷 stores 1. The voucher-making code drops its `!` and its inverted ternaries, and the editor binds `Derection` 1 to `rbCredit` both when loading and when saving. All of these have to change together. If one is missed, the direction ends up reversed again somewhere.

Some edge cases. `ISNULL(e.FDC,0)` makes a NULL become 0, which will now read as debit, and the CASE, which tests the raw `e.FDC`, shows a NULL as 借 through the ELSE branch. Values that are neither 借 nor 贷 still go through `SqlFlag` unchanged, so numeric or boolean inputs are not inverted. That is correct under the new meaning only if the callers already send credit as 1, and that needs a look. Rows already saved under the old convention will probably read as the opposite side, so existing template data likely needs a check or a migration.

A test should save a 借 line and a 贷 line, confirm they store 0 and 1, confirm they come back with the same labels, and confirm that generated vouchers put an FDC=1 amount on the credit side.